In the memory level, cards can be clicked while one is still rotating back face-down, and the block state set when a card finishes turning over can be undone by the matching logic. This leads to mis-clicks and a broken pair state. Input should stay blocked during the un-flip animation, and the unblock on flip should not override what the item-active handling decides.

Right now `UnActive` plays the "ho/activate_4" sound and starts `RotateTo(Vector3.zero, 0.4f, ...)` without touching the hidden input block. For those 0.4 seconds the player can click other cards. I'll raise the block with `OnShowHidBlock(true)` at the start of `UnActive`. Whoever listens then clears it, probably in the rotate callback or in the match logic; I still need to check that the block really gets lowered.

In the flip-over callback, `OnItemActive(this)` fires first and `OnShowHidBlock(false)` after it. A listener on `OnItemActive` may see a mismatch and raise the block again or start un-flipping. The later unblock then wipes that out. Reordering so the unblock comes first lets the handler have the final word. That is simpler than adding flags. A test should check that clicks are ignored during the un-flip animation, and that after a second card mismatches the block stays on until both cards are back face-down.